Hired janitors clean dirt along their routes, but they leave litter where it lies. Litter in the test host is drawn only as a plain single-tile image and has no way to show how bad it is. Janitors should also clear litter they find on their route, and litter should have a view that can show a level from 1 to 4, like dirt does.

In the host's prefab setup, views are built by hand with Prefab and Add. MultipleModeTileItemView is already wired up with "Full"/"Empty" modes, a SpriteRenderer and empty orientationSprites. Litter is registered in the objects table with SingleTileItemView, so it has no modes at all. The litter data probably switches its view mode by level, so a view without modes will not carry that. I am adding a LitterView prefab that uses MultipleModeTileItemView, with modes "Level1" through "Level4" and "Level1" as the default. That follows the existing multi-mode pattern and avoids a bespoke view type. The orientation sprites stay empty here, just like the other modes.

The objects table also has to change. Litter should point at "LitterView" and supply Down/Up/Left/Right sprite names, all set to "Litter". Whether the mode ids match exactly what the litter component requests still needs a look. The janitor test should place Litter at (32, 8), on the route, then check the "Items" slot is filled and is null after the walk.